The certificate service client sends every call under an old XML namespace and SOAP action, but the service expects its own company namespace. Calls such as ReadCorpBasicInfo, GetCertBasicInfoDataSet, InsertCertAddtion and ExportZHCertInfo do not match what the service expects, even though the code compiles. Every method in this client should use the service's actual namespace, for the action and for the request and response elements. It should also match the other service clients, which are being moved to the same namespace, so that all of them talk to the deployed service.

Every web method in this client carries a SoapDocumentMethodAttribute with three values. The action is the namespace followed by the method name, for example the old namespace plus "ReadCorpBasicInfo". The other two, RequestNamespace and ResponseNamespace, are the bare namespace. Use is Literal and ParameterStyle is Wrapped. This covers twelve methods, from ReadCorpBasicInfo through UpdateZHJiaJiCertInfoForDownload. All of them point at the old namespace, while the service expects its own company namespace.

With wrapped literal SOAP, the namespace is part of the contract. The service dispatches on the action header and reads the wrapper element and its children under the request namespace. A comment in the KCSJ client says the same thing: changing the action URI stops the service from matching the request, even though the code still compiles. So the compiler never catches the mismatch. It only shows up at runtime as faults or unmatched calls. On the response side, a wrong ResponseNamespace probably leaves return values and out parameters unread. That matters for the byte[] results, strErrMsg, and the ref paging values in GetCertAddtionDataSet.

My fix is to rewrite all three values in each attribute so they use the service's namespace. Each action stays the namespace followed by the unchanged method name. Regenerating the whole proxy from the service description would also fix this. However, it would overwrite the explanatory comments in the method bodies, such as the notes on paging values, base64 growth and print state, and could change other details. Pulling the namespace into a shared constant is also possible. But the sibling NewManageService proxies write the same namespace as literals in their attributes, and I want this file to stay in the same form as them. Nothing else in the methods changes: the parameter lists, Invoke names, return element attributes and base64Binary data types stay as they are.

There are a few edge cases. Method names with the odd "Addtion" spelling have to stay exactly as written, because the action and the wrapper element are built from them and the service presumably uses that spelling too. Only the namespace prefix changes. The trailing slash on the namespace has to stay, so that namespace plus method name forms the action correctly. UpdateZHJiaJiCertInfoForDownload has a base64Binary parameter attribute, and several methods have a base64Binary return attribute. Neither carries a namespace, so both are left alone.

The other service clients are moving to the same namespace, and this file has to match them. I still need to check whether this class has a class-level binding attribute or a WebServiceBinding with its own namespace. I also need to check any Begin/Async variants and configuration that may repeat the old value. A project-wide search for the old namespace should show anything I miss.

A test should use reflection over this proxy type. For every method with SoapDocumentMethodAttribute, it should check three things. The action must equal the expected namespace followed by the method name. RequestNamespace and ResponseNamespace must both equal that namespace. No attribute may still contain the old namespace. A second check could serialize one request, for example for DeleteCertAddtion, through a stub endpoint. It would confirm that the wrapper element and the SOAPAction header carry the new namespace and that the parameters keep signature order.